The report viewer's editor for a parameter's selectable values breaks when a value is null. Loading a value list that contains a null entry, or validating rows where a value is missing, throws instead of working. Null entries should appear as empty text, take part in uniqueness checks like any other value, and not be flagged as an invalid conversion.

Right now, building `_items` from `values` calls `valueItem.ToString()` with no null check, so one null entry throws a NullReferenceException while the list is being filled. The uniqueness check has the same flaw: it compares `item.Value.ToString()` with `_items[j].Value.ToString()`, so any row with a null `Value` throws during validation. Using `?.ToString() ?? string.Empty` in both places treats null as empty text, which fits the existing "compares values by their text form" rule. For the current row I want to use `objText` instead of calling `ToString()` again. It is probably the text form of `item.Value` worked out earlier, but I still need to check that it is defined the same way and is null-safe. A side effect is that two null rows, or a null row and an empty-string row, will count as duplicates. That is consistent with comparing by text.

The conversion check calls `Convert.ChangeType` on `item.Value`. With a null value and a value-type `_dataType` this throws, and the catch then marks the row invalid. I only run the conversion when the value is not null, so an empty row is no longer rejected for its type. Tests should cover loading a list that contains null, validating a null row for a value type such as int, and null duplicates being reported as not unique.